Palette-based BMP files (1, 4 and 8 bits per pixel) come out of the BMP reader as raw palette indices, unlike 16- and 32-bit files, which already come out as 24-bit colour. Every BMP depth should come out as 24-bit colour, with indexed pixels mapped to their colour-table colours. That way callers get one uniform pixel format and do not have to handle palettes themselves.

Right now the setup computes realBitCount as 24 when bitCount is 16 or more, and otherwise keeps the file's depth. It then sets intBitCount to the same value. intLineWidth is the padded 24-bit row width only when realBitCount is 24, and otherwise it is the file's realLineWidth. biBitCount in bitmapInfo is overwritten with realBitCount. So 1-, 4- and 8-bit images advertise their native indexed layout internally. I want the internal format fixed at 24 bits. intBitCount becomes 24, intLineWidth is always (FBitWidth * 3 + 3) / 4 * 4, and biBitCount follows intBitCount. realLineWidth and imageSize still describe the file as stored, and realBitCount is left as it is, because reading still has to walk the packed rows.

The header change is only half the job. The line readers, which I'll call get1BLine, get4BLine and get8BLine, have to look each index up in the colour table and write BGR triples. The dispatch also needs a look, in case it branches on intBitCount. Edge cases are a short or missing colour table, out-of-range indices, and 1- and 4-bit widths that are not byte-aligned. Tests should decode small images at each depth and check both the 24-bit row stride and the exact RGB values.